The email-log action does not pick up the hub configuration since configuration moved into the LORVIVIO.Configuration namespace. The comment window should still get the hub configuration, so its prompt can point users at the project's help space when the hub names one.

Right now the email path calls GetServiceProvider() and asks it for a bare IConfigProvider, then passes its HubConfig to RsCommentWindowFactory.GetEmailCommentWindow. With the configuration types now under LORVIVIO.Configuration, as other code already reflects, that bare name probably no longer means the provider the application registers. It may not resolve, or it may be ambiguous with another type of the same name. So the window may never get the hub config it needs.

I qualify the type fully as LORVIVIO.Configuration.IConfigProvider, the same way the other control that fetches the provider does. I don't add a using directive, because that would probably reopen the name clash across the whole file. Behaviour stays the same otherwise. A missing provider or config still throws into the existing catch, which shows the failure message. A null HubConfig or ProjectRoot just leaves the prompt unchanged, because the factory checks for that. A cancelled dialog still sends nothing.

A test should cover three cases. When ProjectRoot is set, the prompt should carry it. When HubConfig is null, the default prompt should stay. When no provider is registered, the failure message should appear.